The BasicDataTests suite has no test for the customers screen (BasicData.FrmCustomers). Nothing checks that a newly entered customer is saved with its linked tree account, that the save raises no message, or that the customer can then be found through the screen's search box. Add a test that covers this, so breakage in customer entry gets caught.

BasicDataTests already drives forms through helpers like Open, Scalar, Count and the Shown list of captured messages. Earlier tests clean up by deleting from TreeAccount by AccID, but none of them touch FrmCustomers. Customers probably live in ProviderCustomers, told apart from providers by FrmValueCust = 0, and each one is linked to a TreeAccount row through AccID. The plan: press BtnNew, read the account number it proposes in TxtAccountNo, fill TxtCustomerNameEng and TxtMobile, then press BtnSave. After that I check three things. Shown must be empty. A ProviderCustomers row must exist with FrmValueCust = 0, the right name, the right mobile and that AccID. Exactly one TreeAccount row must carry that AccID.

Then I type the name into TxtSearch and expect exactly one entry in LisBSearch. That pins down both the search filter and that no duplicate customer was created. Leftovers from an earlier failed run would break these counts, so the test first deletes any 'Test customer' rows from both tables and deletes its own rows again at the end, by ID and AccID.